When an ordinary order has no lot or tracking records, the "where is the order" location list stays empty, even though the tracking-free query finds rows for it. The list should show those tracking-free results, so users can still locate such orders.

Right now dt is taken from ds.Tables[0] after the lot query (DepoSiparisNeredePartiLot). When that table has no rows for an ordinary order, the code calls SiparisNeredeTakipDetaysiz and assigns the result to ds. But dt still points at the old, empty table. The comment even says later reassignments of ds do not change dt. So whatever fills lvListeAdresRAF after lvListeAdresRAF.Items.Clear() most likely reads dt and shows nothing, and the fallback query's result is simply thrown away.

The smallest fix is to set dt to ds.Tables[0] again right after the fallback call, inside the same branch. I will also change the comment so it no longer states the stale-reference behavior as intended. Another option is to read from ds everywhere below instead of dt. That would touch more code, and the code after the clear probably uses dt throughout. The lot path stays as it is.

A test should cover an ordinary order with an empty lot result and a non-empty tracking-free result, and check that the list is filled. It should also check that when the tracking-free query returns an empty table, the list stays empty without errors.